Fast delivery misbehaves in one case. Suppose an accuracy upgrade for a weapon was delivered while server time was available. On a later start without server time, the next accuracy upgrade is bought. Fast delivery should then halve that upgrade's own remaining time, and it can't be allowed to pick up a due time left over from the earlier delivery. This case needs a regression test so it stays correct.

The risk is that a delivery completed on server time leaves a due time stored for its stat. When the next upgrade of the same stat starts offline, halving could then work from that stale value instead of the new upgrade's own time. That would cut the wait to the wrong length or deliver it at once. I want a test that covers exactly this sequence, so the behaviour is checked end to end and not just reasoned about. In the first run I open the arsenal with 8000 and the HEAVY setup. I stop the GetTimeStamp retry coroutines and make the time server answer, so DailyChallengeController.isSync holds. Then I buy and confirm an accuracy upgrade on the m60, wait 75 seconds and assert it is upgraded once.

The second run reuses the same data directory but opens with no server time, and I buy the next accuracy upgrade. After 12 seconds its remaining time must lie between 280 and 300, which fits the five-minute duration. After pressing FastDeliveryButton and waiting 5 seconds, the remaining time must be within a couple of seconds of half the earlier reading. The upgrade count must still be 1, which shows the stale entry did not trigger an early delivery. The tolerances allow for frame timing without hiding a wrong base time.